Several public names in the services and utility code are misspelled, including the image loader's Loadimage, the purchase-logging parameter transationID, and a few others. The spelling should be corrected across the analytics interface, its implementations and callers, so the API reads consistently and is easier to find by search.

This file's LogInAppPurchase takes a parameter named transationID and forwards it into the payload under the "TransactionID" key. Further down, the user icon is fetched through ImageLoader.instance.Loadimage. Both names are misspellings. The parameter rename is cosmetic inside this method: the dictionary key is already spelled correctly, so logged data does not change. The Loadimage rename is different, because it is a public method on ImageLoader. The call here has to move to LoadImage at the same moment the method itself is renamed, or the build breaks.

I fix the spelling everywhere rather than adding a correctly named alias. An alias would keep the typo alive for no real gain. The same parameter typo appears in the analytics interface, in the SharedAnalytics forwarder, and in the GameAnalytics and other implementations, so they should all be renamed together for consistency. Some callers may pass arguments by name (transationID:). Those still need a search, since renaming a parameter breaks them. The typos in SharedAnalytics (Handle_OnServiceInitilize, acton) and the universalIdentifer parameter get the same treatment. Compiling the project is the main check. Beyond that, a purchase log should still carry the "TransactionID" parameter.